In the reduced export, each address (flat) should show its name block once, above all of its device types. Today the block goes in front of whichever type's rows are built first. When a flat has devices of more than one type, for example a water meter and a device of unknown type, the block can end up in the middle, below another type's rows. The rows then look like they belong to the wrong flat.

Right now the type loop calls `printUserInfo` with `!firstRowPrinted` whenever a type's builder in `htTypeToSB` is still empty. So the name block is written into the builder of the first type met for that address, and `firstRowPrinted` is reset after the address is done. The builders are then appended to `EntireSB` in the order of the later loop over the builders. That order probably does not follow the order in which devices were met. So the type that holds the name block is not always the one written first, and the block lands after another type's header and rows. The cause is that the block belongs to the address, but it is stored in a per-type buffer.

I will stop putting the block into any type builder by always passing false to `printUserInfo`. In the append loop, just before the first non-empty builder of an address is written, I will write the block straight into `EntireSB` with `printUserInfo_only`, followed by a line break. The existing `oneLinePrinted` flag already marks whether anything has been written for the current address, so `firstRowPrinted` can go. An address with no unexported rows gets no block, as before. I still need to check that `printUserInfo_only` writes the same name fields the old block did.

The test should build a flat with a RED4WM010 meter and an SV device, give both readings, and check that the name "Cerny" appears before both the RED4WM010 row and the unknown-type row. It should also check that each name still appears only once.